The tutorial screen's controller script is hard to follow because its names do not say what they do. One flag named as if it hides the touch hint actually makes it appear. Two fade flags are just numbered, and the coroutines are called doStuff, doStuff2 and doStuff3. Anyone changing the tutorial flow has to trace every line to learn which flag shows the hint, which fade darkens the screen, and which coroutine moves to the next step. I want the names to describe their roles, with the tutorial's timing and flow left exactly as they are.

The script runs the tutorial as a small state machine. Start launches doStuff. After 1 second, doStuff sets HidingTouchImage and starts doStuff2. While that flag is set, Update calls showTouchImage every frame. After 3 more seconds, doStuff2 sets startHidingTouchImage and clears HidingTouchImage, so Update switches to hideTouchImage. Two more flags drive the overlay. While fader1 is set, Update lerps the screen material's alpha toward 1.0. Once alpha passes 0.9 it snaps to 1.0, moves the ninja to spawn1 and starts doStuff3(5). While fader2 is set, alpha lerps toward 0.0 and snaps to 0 below 0.1. doStuff3 waits 1 second and then acts on its buttonCount argument. For 4 it activates button4 and sets fader1. For 5 it sets fader2.

The logic works, but the names mislead. HidingTouchImage means the opposite of what it does: it is the show trigger. fader1 and fader2 give no hint of direction. fader1 makes the overlay opaque, which is a fade out of the scene. fader2 makes it transparent again, which is a fade in. The doStuff names hide that the first two coroutines are delayed show and hide steps, and that the third advances the tutorial to a given step.

I will rename only. HidingTouchImage becomes startShowingTouchImage, to pair with the existing startHidingTouchImage. fader1 and fader2 become fadingOut and fadingIn. doStuff and doStuff2 become showTouchImageLater and hideTouchImageLater. doStuff3 becomes nextStep, keeping its buttonCount parameter. I considered replacing the boolean flags with an enum state or folding the fades into coroutines, which the existing coroutine style suggests. I am holding back on that because it would change frame timing and interactions. For example, the "Simple Run" handler sets startHidingTouchImage and clears the show flag while hideTouchImageLater may still be pending. A pure rename keeps every one of those interactions identical and makes the file readable first.

Every reference has to change together. That covers the Update branches, both assignments in the fade completion paths, the coroutine bodies, the StartCoroutine calls in Start and the button handler, and the flag assignments inside nextStep for counts 4 and 5. All the StartCoroutine calls in this file pass the method call directly, so the compiler will catch any call I miss. I still need to check the rest of the project for string-based StartCoroutine, Invoke or SendMessage uses of the old coroutine names, because the compiler would not flag those.

The renamed fields are all private bools, so Unity does not serialize them. Scene or prefab data should not lose anything. The public GameObject and Image fields keep their names, so inspector references stay intact. ShowInterstitialAds and the level-loading paths are unchanged.

To verify, play through the tutorial and compare against the current behaviour. The hint should appear after 1 second and start hiding 3 seconds later, or right away when "Simple Run" is pressed. Each button should reveal the next one after 1 second. After button4 appears, the overlay should darken fully, the ninja should jump to spawn1, and about a second later the overlay should clear back to transparent. Any difference in that sequence would mean a reference was missed.